The shared-function executors still take their function names from `BestmixSharedFunctions`. That keeps the executors in Business tied to an older source of names, which in some files is reached through interface namespaces. The executors should take their names from the domain's shared-function definition instead, so executor names and the domain list of functions cannot drift apart. Executor behaviour must not change.

Today each executor, including `FormulaCalculateClaimControl`, registers itself through `[ExecutesSharedFunction(nameof(BestmixSharedFunctions.X))]`. The attribute only receives the string produced by `nameof`, so what matters is that the member name stays identical. The name list in `Bestmix.Domain.SharedFunctions`, `SharedFunction`, appears to hold the same member names. I can point every executor at it by adding that using and swapping the qualifier, leaving the class bodies alone. I could keep a type alias named `BestmixSharedFunctions`, but that would keep the old name alive and hide where the names now come from.

In several sibling executors the old using (`Bestmix.BusinessInterfaces.Business` or `Bestmix.Domain.Interfaces.DomainObjectInterfaces`) was probably only there for `BestmixSharedFunctions`, so I drop it where nothing else in the file needs it. That still needs a check per file. In this file I only add the using, since I'm not sure the others are unused. A test should confirm that every executor's registered name still resolves to a `SharedFunction` member and that dispatch by name still finds `FormulaCalculateClaimControl`.